The employee controller names its local variables in ways that make the code harder to read and easy to misread. In several actions the value returned by CommonModel.DataBaseDateTime() sits in a local called DateTime, which shadows the System.DateTime type inside that method. The page-privilege result sits in a capitalised local called Privilege, which looks like a type name. I want these locals to have descriptive camelCase names that say what they hold. Behaviour must not change at all: the same values are stored on the models and in ViewBag.PagePrivilege, and the same views come back.

Several actions in this controller fetch the current database time once with CommonModel.DataBaseDateTime() and keep it in a local named DateTime. That value is then copied into the JoiningDate, CreatedDate and ModifiedDate fields of the employee, into the same fields of employeeLogin, and into the dates on the department object in DepartmentChange. In EmployeeDepartmentChange it is also the fallback value for FromDate when that field is null. Separately, many actions call PrivilegeModel.FetchPagePrivilege for a page code and keep the result in an object local named Privilege. Most of them then assign it to ViewBag.PagePrivilege.

The trouble is naming. A local called DateTime has the same name as System.DateTime for the rest of the method, so a later edit that writes DateTime.Now or DateTime.MinValue there would still compile, but only because of C#'s rule for a local whose type has the same name. Readers also have to stop and work out which one is meant. A local named Privilege reads like the Privilege entity type used elsewhere in the project. None of this is a runtime fault, but the names invite mistakes.

My plan is a pure rename. I rename the time local to databaseDateTime, because it matters that the time comes from the database and not from the web server. The privilege local becomes pagePrivilege, which matches the ViewBag key it feeds. I am not pulling the repeated privilege fetch into a helper, and I am not changing any declared types. Either of those would reach past readability and could blur whether behaviour moved. Other controllers and models are getting the same kind of cleanup, for example Product becoming privilegeFilter and FMX becoming privilegeModel. So a consistent rename fits the wider effort better than restructuring.

There are a few edge cases to handle. In the first action the privilege local is fetched for PageCode.EmployeeProfile but never put into ViewBag in the lines I touch. I rename it and leave that as it is, since wiring it up would change behaviour. It probably deserves a separate look. In the save action the time local is declared inside the try block, so the new name has to cover every use inside that block, including the employeeLogin fields further down. Inside the catch or after the block, the name can't be referenced. In the approval action near the end the principal is called appPrincipalModel rather than apm, and I leave that alone. I must also confirm that no remaining use of the old DateTime local quietly binds to System.DateTime after the rename. Any such reference would no longer compile against a DateTime value, so the build will catch it.

Nothing outside this file refers to these locals, because they are method-scoped. The views read ViewBag.PagePrivilege by its key, and that key stays the same. So no view or caller has to change, and no new code is needed.

For tests, I want the build to stay clean and each action to produce exactly what it did before. A test of the create GET action should check that JoiningDate and CreatedDate equal the single database time value. For the save path, CreatedDate and ModifiedDate should be equal, on both employee and employeeLogin. In EmployeeDepartmentChange, a null FromDate should fall back to that time, and a non-null one should be kept. Actions that set ViewBag.PagePrivilege should still carry the result for their own page code, such as EmployeeList or EmployeeRequest.